State capture uploads accept whatever transfer hash the device sends, without checking it against the uploaded bytes. A corrupted or mismatched upload should be refused as a bad request, the same way asset uploads are, and the capture should stay pending.

Today the UploadStateCaptureCommand handler goes straight into its transaction scope and stores the data. The TransferHash on the command is carried along but never checked. I want the handler to compare it, ignoring case, with the MD5 of request.Data, the same way assets do. On a mismatch it should throw an ApplicationValidationException with an "InvalidData" failure on TransferHash, and that should reach a device as 400. Hashing reads the stream to the end, so after the check I have to reset Data.Position to 0 before anything else reads it.

That breaks the existing handler test in HandlersTests, which passes the placeholder hash "t". It now needs to compute the real MD5 of "DATA" with _crypto.GetMD5Hash and rewind the stream before calling Handle. A service-level test should pin down that an all-zero hash gives BadRequest and that the capture stays Pending.